A model snaps straight to its target pose when game code sets the same frame again while a blend toward that frame is still running. Monster logic can repeat frame requests on later ticks, so the animation stutters. A repeated request should let the running blend finish smoothly.

In SetFrame, after clamping the frame, the early return only applies when the frame equals _to and _dur is zero or less, meaning no blend is running. If the same frame is asked for mid-blend, the code goes on. It sets _from to the old _to, which is the same frame, and restarts the timer. The "blend" then runs from the target to itself, so the mesh jumps to the target pose. The fix is to return whenever the frame equals _to, no matter what _dur is. Asking for a different frame mid-blend still starts the new blend from the previous target, as the existing comment says. The end-of-blend branch still clears _dur. Its comment should no longer claim that this is what lets SetFrame skip repeats.

The test loads the soldier model and sets frame 1 with a 0.1 blend. It advances part of the way, repeats the call, and renders a frame. It then checks that a vertex sits part-way between frames 0 and 1, within the stated bounds, rather than at frame 1.